The logic tests bring up Xamarin.Forms by assigning their own TestPlatformServices to Device.PlatformServices, and they register TestPlatformFeatures, a private copy of the platform features. Now that a desktop host exists that starts Forms for real and supplies its own platform features, the tests should use that same startup path and those same services. Otherwise they exercise a setup the app never runs under, and their copies can drift away from what the host hands the app.

Right now the logic test initializer, the one run once through the Initialized lazy, sets Device.PlatformServices to a TestPlatformServices. It also registers a TestPlatformFeatures kept at the bottom of this file. That class reports Bluetooth and location as on, turns vibration activation off, and does nothing for OpenTimeSettings and CloseApplication. The host's PlatformFeatures in DRAVEVIO.SmartSensor.Host.Platform returns the same booleans. So keeping a second copy here only gives the two a chance to diverge, and the tests can depend on the host's class directly.

I'll replace the PlatformServices assignment with Forms.Init(), which is what the host's Program.Main calls. I'll register PlatformFeatures in place of the test class and delete TestPlatformFeatures. The TestApp constructor in the UI tests gets the same swap. That change also lets it drop its TestSystemResources, which I expect Forms.Init now covers. TestPlatformServices probably has no remaining users after this and needs a look, along with whether the test project references the host project yet. Some behavior does change. OpenTimeSettings now writes a line to the console, and CloseApplication now calls Application.Current.Quit(), which would fail if no Application.Current is set. I don't want to mock either one away. I'll check whether any logic test reaches CloseApplication before TestApp has set Application.Current.

Forms.Init may also run more than once across test classes, since both TestApp and this initializer call it, so I need to confirm repeated calls are harmless. The tests should pin down a few things. After init, Device.PlatformServices is non-null, IPlatformFeatures resolves to the host's PlatformFeatures, and the Bluetooth and location checks still report true, so existing flows run unchanged.